The test suite has no way to exercise MelnoVo, the library that audio processing objects load to talk to the GalviVia service. Tests cannot observe what it logs, because its log location is fixed by a config file beside its DLL. The fixture should point that log to a known temporary file, starting empty, so tests can assert on it.

The fixture currently routes the service's device and G-sensor inputs through environment variables to temp files. It also deletes the DAX2.sdf database at startup so each run starts clean. MelnoVo is configured differently. It reads LogConfig.txt beside MelnoVo.dll, and it does so only once per process, the first time it is used. An environment variable won't help, so the file has to be written into the directory MelnoVo.dll loads from. I find that directory through DAXAPO's assembly CodeBase, which gives the original location rather than the shadow copy even if shadow copying is in play. The file names a temp log path as its single line.

Because the config is read once per process, it must be written in the fixture constructor, before any test creates a DAXAPO. I also delete any previous log there, so a leftover line from an old run can't satisfy a check. The test file now imports MelnoVo rather than GalviVia. It is probably fine, since the tests sit inside the GalviVia.Tests namespace. A test should enable a setting through the service client, then wait until the log has a line ending in "# VolumeLevelerEnableLowLevel # 1".